The other add-ons (the atmosphere scattering, the volumetric clouds and the planet ring) light PHA_Haven from Kerbol, not from its own star PHA_Alpha. Its sky, ring shading and cloud lighting therefore come from the wrong direction. Any world orbiting PHA_Alpha should be lit by PHA_Alpha, while Kerbin stays lit by Kerbol.

The other add-ons pick one sun for the whole game, and that sun is Kerbol. In the test world, the Scatterer ProlandManager answers getDirectionToMainSun(), the Ring material takes its sunPosRelativeToPlanet, and CloudsRaymarchedVolume.Apply sets its sunlight. All of these point at Kerbol even for PHA_Haven. PHA_Haven now sits a quarter turn round PHA_Alpha from the line of the other bodies, so the two stars lie apart in its sky and a wrong sun is easy to spot. I want ValriNex to turn each add-on's sun to the world's own star. Doing it per world, rather than replacing the one global sun, keeps Kerbin lit by Kerbol. The same handling probably also has to reach the 2D clouds, the light volume, the cloud shadows and the eclipse shaders, and that still needs a look.

The test flies at Haven and runs a frame. It then checks that the air's sun direction matches the unit vector toward PHA_Alpha within 1e-4. After a Ring.Update, the ring's sun distance should equal the distance from Haven to PHA_Alpha. For the thick clouds, Apply(Haven) should pick PHA_Alpha's Light, and Apply(Kerbin) should pick Kerbol's Light.